The floating notices shown when a battle role's property changes are picked through effect-type names that do not read the same way across properties. Ap, Cp and Tp use "up/down" names, but the defence-style properties (Dpp, Dmp, Dcp, Dtp) pick a "udown" effect on a gain and a "uup" effect on a loss, which needs a comment to explain. Every property should instead follow one obvious rule: a gain picks that property's promotion notice and a loss picks its reduction notice. This makes the selection easy to read and hard to get backwards.

Right now the property-change switch calls `UiFloatEffect.Begin(m_curRole, ...)` with a ternary on `promopt`. For Ap it chooses `APUp` or `APDown`, and for Cp and Tp it chooses `CPup`/`CPdown` and `TPup`/`TPdown`. For Dpp, Dmp, Dcp and Dtp it chooses the `...udown` member when `promopt` is true and the `...uup` member when it is false. A comment notes that this is the reverse of Ap, Cp and Tp. The code only works because the reader trusts the comment, so the names and the meaning do not line up.

I want every property to follow the same shape: `<Property>Promopt` when `promopt` is true and `<Property>Reduce` when it is false. Once the names say what they mean, the explanatory comment can go. I could keep the old members and write a better comment, or flip the ternaries. Neither fixes the naming. Flipping the ternaries would also change which notice plays. The enum declaration and any code that maps its members to visuals probably need the matching rename. I still need to check that each new member points at the same asset the old one did. Otherwise a gain on Dpp, for example, would start showing the wrong notice. The Cp gain member is spelled `CpPropmopt`, not `CpPromopt`. That spelling has to match exactly what the enum declares, or the build fails. The Mp case only shows a notice when the value drops, and I'm not changing it.

A test should check, for each of Ap, Dpp, Dmp, Cp, Dcp, Tp and Dtp, that `promopt == true` requests that property's promotion effect and `promopt == false` requests its reduction effect. It should also confirm that the displayed result for the four defence properties is the same as before.